The table wrapper for syEmailSeriesDocuments in the MekormaMicrDictionary namespace does not build. Its field properties, Email Dictionary ID, Email Series ID, Module, Email Document ID, Email Document Enabled and Email Message ID, return a value the compiler will not accept for their declared typed return types. The lookup of the wrapped table through root is also rejected. The same problem affects the other table wrappers in this namespace. The wrappers need to compile and keep returning strongly typed field accessors, so that code using this dictionary can read and write these table fields with the right types.

Each field property in this wrapper returns this.WrappedTable.Fields["..."] directly. The declared return types are typed accessors: FieldReadWrite<short> for the dictionary, series, module and document IDs, FieldReadWrite<bool> for Email Document Enabled, and FieldReadWrite<string> for Email Message ID. The Fields indexer probably returns a more general field type. C# gives no implicit conversion down to the generic accessor, so every getter fails to compile. The WrappedTable getter has a separate error. It reaches the dictionary through this.root, and root is probably a static member, which C# does not allow through an instance reference. That getter looks up the table by name in root.Dictionary.Tables when formName is null, and otherwise in the named form's Tables. That branching and the lazy caching in wrappedTable stay as they are.

The fix is to cast each indexer result explicitly to the declared FieldReadWrite<T> and to refer to root without this. I am choosing casts over loosening the property types to the base field type. Loosening would remove the typed access that is the point of the wrapper, and every caller would have to cast instead. Each cast has to match the Dexterity storage type of its field. A wrong choice, such as bool against an integer-backed field, compiles but fails at runtime with an invalid cast when the property is read.

The same pattern repeats across the other wrappers in the namespace, so they all need the same treatment. Array fields are wrapped in FieldArrayReadWrite<T>, so there the indexer result needs a cast to ArrayField instead. A test should read every property on this wrapper, both with no form name and with one. It should assert that no cast exception occurs and that each accessor is non-null, which pins down the chosen generic types.